The gameplay code reaches the shared data controller through several different static names. This projectile's collision handling uses `NewDataController.SD`, while other scripts use `Instance`, `controller` or `hqz`. Because of this, it is hard to tell whether they all mean the same object, and renaming or replacing the controller is risky. I want this file to reach the controller the same way the rest of the gameplay code now does. The game-mode checks that decide acid poisoning on catapult hits must keep behaving exactly as before.

In this file, four collision branches share one pattern. When the projectile touches something tagged "Free Gift", "ProjectileParticle", "getLanguageID", or the catapult branch, it plays `SoundMgr.Get.AcidExplode()`. It then asks `NewDataController.SD` for the game mode, and only in `GameMode.Single` does it poison the hit `CatapultComponent`'s stickman, and only when that stickman's `m_playerNumber` differs from `m_thrower`. The problem is the accessor, not the logic. Neighbouring scripts are being moved onto `NewDataController.Instance`, and `SD` is an unclear name that probably just points at the same singleton. Leaving it here would keep this file as the odd one out.

I'll swap the accessor to `Instance` in all four places and leave each condition and call as it is. That includes the first branch, which calls `GetCurrentGameMode` where the other three call `GetGameMode`. Another script is collapsing `GetActiveGameMode` into `GetGameMode`. I'm keeping method names untouched here so this stays a pure accessor change. Whether `GetCurrentGameMode` returns the same thing as `GetGameMode` still needs a look before anyone folds it in. I also need to confirm `Instance` resolves to the same object `SD` did at the point these collisions fire. If `SD` was assigned somewhere different, early collisions could see a different value.

Nothing else in these branches changes. The sound still plays before the mode check, the nested `m_playerNumber != m_thrower` test still guards poisoning, and the `PosionCatapult(catapultPosionAPP, stickmanPosionAPP)` arguments stay put. A test should cover three cases: in Single mode, a hit on the opposing player's catapult poisons it, while a hit on the thrower's own catapult does not. In any other mode, no poisoning happens, yet the acid sound still plays.